The shared customer survey and question types have been renamed and consolidated. Surveys are now Pre or Post. Questions are now Textbox, Editor, CheckboxList, Dropdown or RadioButtonList. The emergency hire wizard still matches on the old names, so it no longer builds or picks the right surveys.

The wizard also stops after the date and time preferences. The customer never picks a crew, sees that crew's profile or reviews a bill summary, and finishing does not save the order.

The wizard should use the new types, include those closing steps, and save the order on finish. On success the rest of the app should be told; on failure the customer should see an error.

Today the wizard picks the pre-services survey with `Customer.SurveyType.BeforeSelectingServices` and the post-services survey with `AfterSelectingServices`. In each case it keeps the survey whose Name sorts last. `GetSurveyPage` then switches on the old question types:
- `Text` returns null, and the callers skip it.
- `Address` and `LongText` get an `EditorPage`.
- `MultipleChoice` gets a `CheckboxListPage`.
- `Enum` and `YesNo` get a `RadioButtonGroupPage`.

The shared Customer enums have moved to `Pre`/`Post` and to `Textbox`, `Editor`, `CheckboxList`, `Dropdown` and `RadioButtonList`. The Leads wizard is being moved to the same names, so this file has to follow or it will not compile.

The mapping is mostly mechanical, but a few choices need care:
- `Pre` replaces the before-services survey and `Post` the after-services one. The ordering by Name and the "last sorting name wins" rule stay as they are.
- `Address` and `LongText` both collapse into `Editor`, which keeps the editor page.
- `Dropdown` and `RadioButtonList` both go to the radio button group page, as `Enum` and `YesNo` did.
- `Textbox` takes the place of `Text` and keeps returning null. The Leads wizard maps `Textbox` to an editor page instead. I am not changing behaviour here, but that difference probably deserves a look.

The larger gap is the end of the flow. After `DateTimePrefrences` the wizard has nothing for choosing a crew, reviewing it, or confirming the bill. I want three pages appended after the date page, in this order:
- `SelectPro`, for the crew list.
- `CrewProfileStepPage`, constructed with `_Model` so it can read the chosen crew.
- `Summary`.

That needs a using for `GaltaNia.ProfileCrew`. I am adding the pages to the existing list rather than building a separate crew-selection wizard. The date page already knows to jump to the summary when no crew list comes back, and the "get free estimate" path skips the profile. Keeping all three in one page list lets those skips work by position. I will leave a comment next to them so nobody reorders them casually.

Saving belongs to the close of the wizard. I plan a handler, `OnFinish`, that does four things:
- Calls `_Model.Prepare()`.
- Awaits `SaveOrder` from `IOrderService` through `Registry`.
- Stores the result in `IsOrderSubmitted`.
- On success, sends `DomainEvent.ProjectIsAdded` through `MessagingCenter` so project lists refresh. On failure, shows `Global.SomethingWentWrong` in an alert.

I still need to confirm three things. First, that `IsOrderSubmitted` exists on this class with a setter. Second, that the handler is actually wired to the closing page's finish event. Third, that `Prepare` fills in everything `SaveOrder` expects. Because the handler is `async void`, an exception thrown by the service would escape uncaught. I should check how `SaveOrder` reports failures: a false return is handled, a throw is not.

Edge cases:
- When a sub-program has surveys but none of type `Pre` or `Post`, the survey pages are simply omitted, as before.
- Surveys that used the old `Address` type now arrive as `Editor`, so the page they get is unchanged.
- With an empty crew list, the summary must still render. The order must still save without a crew selected, so `Prepare` and the service need to tolerate that.

Tests should pin down:
- Each new question type maps to the expected page type.
- `Textbox` still yields no page.
- The `Pre` survey feeds the early questions and the `Post` survey the later ones, and the last-sorting name wins among duplicates.
- The page list places `SelectPro`, the crew profile page and `Summary` immediately after the date preferences page.
- `OnFinish` sends `ProjectIsAdded` only when the save returns true.
- `OnFinish` shows the error alert without sending the message when the save returns false.